The mod's log-level handling uses bare integers (3, 5, and a range of 1 to 5) when creating the logger, when declaring the LogLevel config entry and its allowed range, and when gating trace output for the fishing skill. Readers can't tell what those numbers mean. Express them as the named log levels so the intent is readable and stays consistent with the logging helper.

Right now ConfigureMod builds the logger with Logging.GetLogger(3, Mod) and binds the "Utility"/"LogLevel" entry with a default of 3 and an AcceptableValueRange of 1 to 5. The fishing skill patch guards its trace message with Log.LogLevel >= 5. Each of these is a magic number whose meaning depends on knowing the Logging class's level scheme. I will swap them for Logging.INFO, Logging.ERROR and Logging.TRACE. I'm assuming those constants equal 3, 1 and 5, which is how the surrounding code uses them, but I still need to check their values in the Logging class. If they differ, the default, the allowed range or the trace gate would quietly change behaviour. That includes making previously valid saved config values fall outside the range.

The type has to stay int for the Config.Bind generic and for DelegatedConfigEntry<int>, so the constants must be int, not an enum. This is a pure readability change. The ChangeLog delegate and the runtime-reload behaviour stay untouched. A check worth having confirms the bound default is still 3, the range is still 1 to 5, and trace output appears only at level 5.